The state and mode enums used by the engine have names that no longer say what they mean. A list waybill waiting on a moderator is "waiting for list expiration", a grouping that failed and must be retried is "waiting for resending", one being worked on is "sending", and the one-mail-per-message subscribe mode is "Single" in some places and "Direct" in others. The storage code should use the clearer names that the sending code and the web pages now use, so everything builds and reads the same. Stored rows and the filtered indexes must keep working.

The storage layer refers to enum members by name in many places. TQ_IDX is a filtered index whose expression compares State with the integer of ListWaybill.States.WaitingForListExpiration. GetListWaybillsReachedTimeout seeks on that same value and trusts the filter, so it never checks State again. Resent_IDX filters groupings on Grouping.State.WaitingForResending and orders them by Time. The next-grouping scan compares the first character of State with that value. New message waybills start in MessageWaybill.States.NoAction. New groupings start in WaitingForMessage, with SubscribeMethod.Single and Grouping.Error.NoErrors. The startup recovery pass moves groupings left in Sending to WaitingForResending and sets their attempt and delay.

The enums are being renamed to WaitingForModeration, TemporarilyNotSent, Created, Processing, None and Direct. The sending code now talks about Direct, Digest and Adaptive modes, and the web pages now use Digest and NoMails. This file has to follow, or it will not compile. The names also matter for meaning. "Waiting for list expiration" hides that TQ_IDX is really the moderation timeout queue. "Sending" collides with the per-thread ProcessState.Sending that the pool uses while a grouping is being sent. Calling the grouping state Processing keeps the two apart.

I only change the symbolic names, not the logic. Everything here writes or compares the integer value of a member. The index filters are built from strings like "State = '" plus the int, and the scans take ToString()[0]. Stored rows and indexes stay valid only if each renamed member keeps its old numeric value. I still need to check the enum declarations to confirm that. I also need to confirm that the values stay single-digit, because the char comparison only looks at the first digit. I could convert existing data or rebuild the indexes instead, but if the values are unchanged there is nothing to convert. A pure rename keeps the on-disk format untouched. For the same reason the index names TQ_IDX and Resent_IDX, the ordering, and the comparison logic all stay as they are.

Some edge cases carry over unchanged and need to stay that way. GetListWaybillsReachedTimeout returns a waybill only when its Timeout is earlier than now, not equal to it. In recovery, attempt 0 becomes 1 and higher attempts stay the same, and the delay is SENDING_STEPS[attempt - 1] minutes counted from now. The list-id zeroing now names Direct and Adaptive. Its comment still says "single or adaptive", and I should update it so it does not mislead. The comments on TQ_IDX and on the timeout method get the new state name.

Other places that use the old names, such as the grouping and waybill classes, the thread pool and the rest of the web layer, have to be renamed in the same pass. A search for each old member name should come back empty before I build. Anything that persists or logs these names as text rather than as numbers also needs a look, since a rename would change that output.

Tests should pin several things down. A new grouping row must hold the integers of Created, Direct and None. A new message waybill must start in Created. TQ_IDX must contain only WaitingForModeration rows, and the timeout query must return exactly those with Timeout strictly before now. After recovery, a grouping left in Processing must be TemporarilyNotSent with its attempt and Time set as described. The next-grouping scan must pick it up from Resent_IDX. Opening a table created before the rename must give the same results.